The element code that draws and handles input for the camera display calls a set of shared geometry and event helpers on the element base, but those helpers have meaningless one- or two-letter names such as Bu, Cg, Bt, Bi, Bv, Cl, Cd and Cq. Reading a draw or invalidate routine gives no hint of what each step does to the rectangle or region. We want these shared helpers to carry names that say what they do, used the same way by every element that calls them, with drawing, redraw areas and input handling behaving exactly as before.

Today the camera display element builds its hit rectangle, its clip rectangle, its frame bounds and its redraw area through calls like Visuelembase.Cg, Bu, Bt, Bi, Cd and Cq, and reads pointer positions through Bv and hit-tests through Cl. From the call sites I can mostly infer what each does. Cg takes the slots returned by ChartMath.GetRegionOffset and yields a VisuRectangle. Bu takes a rectangle plus a width, 0 or a version. Bt and Bi take ChildSlots, Bi with four shorts that are 1 before a frame is drawn. Bv turns an input event into a point. Cq takes two corner points and a slots value. None of that is visible from the names, so every reader has to work it out again.

The need is readability and consistency, not a behaviour fix. These helpers live on the shared element base, and the same calls appear in the 3D path element and the Windows-controls elements, so the new names have to be used at every call site at once or the build breaks. My mapping is: RegionToRect for Cg, InflateRect for Bu, InflateRegion for Bt, DeflateRegion for Bi, GetEventPoint for Bv, IsPointInRegion for Cl, IntersectRects for Cd, SetRectangleCorners for Cq, and RectsEqual for Ca, which one of the other elements uses to compare the previous and current rectangle. The declarations on the base change with them, and so does any other element that calls them.

I rename in place rather than adding descriptive wrappers that forward to the old short names. Wrappers would leave two names for each operation, and nothing would push callers off the old ones. The call sites already pass GlobalContext the same way through __GlobalContext, g or pvSelf, so a plain rename keeps every argument list and every receiver as it is. I also leave other short names such as kiy, mth, bx.tf, akg and agu alone. What they do is less clear from their callers, and guessing a name would be worse than keeping the current one.

I want to be careful about names that could mislead. Next to the Cd call, a comment says the redraw area is widened by the handle rectangle so the handle is repainted, and calling it IntersectRects seems at odds with that. Before settling on the name I need to check in the base what the operation actually computes. Likewise, in the swincontrols element DeflateRegion is called with -1 on every side, which the comment there describes as widening by a pixel. That fits a deflate with negative insets, but it is worth confirming. Comments in other files that still name the old helpers, such as the one saying "Bt is given the frame slots", should probably be reworded so they do not point at names that no longer exist.

Behaviour must not move. Every argument, cast and deep copy stays where it is. That includes the Bounds.__getDeepCopy before the hit test and the `handled & !notified` argument to kiy. The only change in each affected statement is the method name. Where a helper's return value is currently unused, I don't change that either. A rename is the wrong place to change control flow.

For tests, the main guard is that the whole solution compiles with no remaining references to the old names. Beyond that, I want a check that the redraw rectangle, the clip rectangle and the frame bounds for a fixed Position and Bounds come out identical to before. I also want a pointer event of source akg to resolve to the same point and give the same hit result inside and just outside Bounds.